The lookup detail screens (item card, item stock) show each field as two separate caption and value views, and the tests can only check that a caption such as "price" appears, never the actual value. Each detail line should show its caption and value together as one text, so the tests can assert on real content like "price: 49.00" and "inventory: 12". The debug-settings flag should also be defined as a string resource instead of a boolean one.

Right now the Resource table has its own Boolean class holding only UseDebugSettings = 0, and AppData.UseDebugSettings reads it through context.Resources.GetBoolean. That is the only boolean resource, so it probably means a whole resource kind exists, and has to be supported wherever resources are resolved, for one flag. I will move UseDebugSettings into the String class as the next index, 16, and drop Boolean. AppData then reads it with context.GetString and bool.Parse. bool.Parse accepts "true" or "false" in any case, with surrounding whitespace, and throws on anything else, so the string value defined for this flag has to be exactly one of those. I still need to check where that value is defined.

In Id, textViewCaption and textViewValue exist only so that the detail row layout can split caption and value. I will remove both and renumber the ids after them: editTextLabels, miScan, Action_Barcode and Action_PrintLabels become 1013 to 1016. These are compile-time constants, so everything that uses them gets the new values on rebuild. But any layout, adapter or view binding that still refers to the two removed ids must change to a single unnamed TextView that shows "caption: value". I still need to find all of those. The Card test should then check for "TextView # price: 49.00" and, after opening the stock menu, "inventory: 12". That shows the values themselves are on screen, not just the labels.